The word editor form relies on two odd-looking bits of BindingSource handling that keep it working on Mono. Nothing explains them, so a well-meaning cleanup could break the form there. The reasons should be recorded next to the code.

In the form setup I set myBindingSource.DataSource to Nothing before setting AllowNew to True. The enable/position update checks myBindingSource.Position < 0 rather than looking at Current. Both look like things to tidy. Setting AllowNew straight on the DataSet-backed source, or switching to Current, would seem cleaner. On Mono, though, BindingSource refuses AllowNew when its list is the DataSet's own. Also, while a list is being set, it reports position -1 even though rows exist, and reading Current at that moment throws. The DataSet is meant to be assigned after the DataMember further down, and I should confirm that order still holds before I describe it.

So I am adding comments only, with no change in behaviour. Nothing else has to change. A useful test would open the form under Mono and check two things: adding a new row works, and the position label update does not throw while binding is set up.